The provider kind names have drifted across the shell. One view model checks Rss and YouTube, another checks Mail, another checks Email, and names like YahooStockTicker and StockTicker sit beside Ticker. The detail view needs to use the same consolidated set of kinds as everything else, so its web page and feed-text options behave the same for every feed-type panel.

DetailViewModel decides on two options. CanShowWebPage is offered only when Panel.Kind is Rss or YouTube. CanSwitchToFeedText excludes YouTube, and otherwise requires that the web page or the article is showing. The other view models are moving to a consolidated set of kinds: Feed, Message, Quote and Ticket. RssModule now produces panels of kind Feed. So the Rss and YouTube kinds this code tests no longer match any panel the project produces, and YouTube no longer exists as a separate kind.

I am reducing the web-page check to Panel.Kind equal to Feed. The feed-text switch becomes simply ShowingWebPage or ShowingArticle. I drop the YouTube special case rather than trying to detect YouTube another way, because that way would probably have to come from item data, and I don't want to invent that here.

Two behaviours stay the same: a non-feed panel still returns false, and the rest of CanShowWebPage's body keeps its existing checks. Tests should confirm that a Feed panel offers the web page, that Message, Calendar and Quote panels do not, and that CanSwitchToFeedText is true exactly when the web page or the article is showing.